The roulette page's ranking reward list is out of step with how `RankRewardItem.SetItemInfo` is called everywhere else. The project is being brought to compile cleanly with every call spelled out. The reward rows must still build and look exactly as they do today.

Right now the roulette page walks `RouletteRankTable.Data[LeaderboardRewardID]` from the last entry down to index 0. For each entry it instantiates the `RouletteRewardItem` prefab under `rankingRewardBox.ItemGrid` and calls `SetItemInfo(info, panel)` with only two arguments. The same sweep elsewhere turns implicit call forms into explicit ones. `ShowTopTitle` gets its trailing nulls and `true` written out, `UIMessageBox.Show` gets a trailing `null`, and the shop-talk lookups move from `out` to `ref`. That suggests this call probably has to supply `SetItemInfo`'s third, integer parameter explicitly rather than relying on a default.

I'll pass 0, on the reading that it is the neutral value for this list. I still need to check what `SetItemInfo` does with that integer, so I'm sure 0 matches the behaviour the two-argument call had. I also need to check whether other `RankRewardItem` callers need the same treatment. The loop order, the 150 cell height and the grid reposition stay as they are. A check should confirm the ranking reward box compiles and shows the same rows, in the same order, with the same content as before.